Calling Start a second time on the iCheck kiosk server while it is already running should only report that the service is already running. Right now that rejected call also closes the database under the running server, which breaks the server that was still working.

In Start, inside the lock, the IsRunning check sits inside the try that opens the guest session and reads hostStationId. So the ServiceAlreadyRunning DeviceException is thrown inside that try and flows through its catch and finally. The comment I am writing says the database should stay open, so that cleanup probably shuts down what the live server depends on, not just a failed startup. I still need to read the exact catch and finally code. The fix is to check IsRunning before the try, still under the lock. Then a second call throws without touching the running server's resources. I prefer that to adding special cases to the cleanup, because the rejected call never opened anything it should release.

The KioskTerm Start methods have the same layout, so each one gets the same reordering. A test should start the server, call Start again and expect a DeviceException. It should then confirm that the first server still has its database open and keeps serving. Finally, Stop should still work cleanly afterwards.